The daily login tests stop before the seventh day, so the most valuable reward in the login window is never exercised. Day 7 gives two rewards, 50 diamonds and 5 gild, and the player can claim it either from the whole seventh-day card or from one reward inside it. I want tests that reach a real day 7, with the six earlier days already claimed and the window open on the login tab. They should check that claiming grants both rewards and that the reward popup shows each one in turn, so a regression there doesn't go unnoticed.

The existing login test clicks through early days on the login grid, for example `Grid/LoginDayItem#2`. It checks that the cash express frequency goes up and that the reward popup's `_NumberLabel` reads "x1". Nothing reaches the seventh day. Playing six real check-ins would mean restarting the game against the test server six times. Each restart depends on the server counting a new `check_in_count`, which is slow and fragile.

Instead I write the state directly, through a helper I'll call `ToDaySeven`. It quits the game host and loads `CommonDataManager.Instance.LoginRewardProgressRate` into a `LoginRewardProgressRate` using LitJson. It calls `OnReceivedReward(day, 0)` for days 1 to 6, writes the object back, and saves PlayerPrefs. To make the server treat the next launch as a new day, it sends an `update_personal_info` action that sets `check_in_day` to "2000-01-01". Then it opens a new `TestGame` on the same save folder and steps until `check_in_count` equals the caller's expected previous count plus one. Last it calls `Enter` and clicks `DialyLoginBtn` so the login tab is open. The caller passes in the current check-in count because the two tests arrive with different histories. The long test has already done two check-ins. The new test has done only the first, and it waits for that count to be 1 before calling the helper. I assume the progress object keeps day slots separate from the server count; that still needs a look, though the test will expose it if not.

I read gild through a small `Gild` property on `InstanceManager.GildManager.CurrentGildNumber`, alongside the existing `Diamonds` accessor. The first check clicks the whole `SevenDayRewardRoot`. It expects diamonds to rise by 50 and gild by 5 at once. It also expects the popup to show "x50" first, then "x5" after the `_MaskObj` is dismissed. That pins both the values granted and the order the popup shows them. The second check clicks only `SevenDayRewardRoot/Reward2`. That must still claim the day, raising gild by 5 and showing "x5", so the inner reward doesn't swallow the click.

One edge case: `ToDaySeven` replaces the `game` variable, so the outer `using` scope must keep the new instance. Assigning the return value back to `game` handles that. No production code changes; this is test-only coverage. If the diamond or gild amounts change later, these assertions should fail on purpose.